When a block with its own progress fraction calls a nested block that has none, the caller's fraction is lost once the nested block returns. Pages after the return then show the wrong progress. The caller's fraction should still apply after the inner block returns.

Today `CallBlock` pushes onto the progress stack only when `callBlock.ProgressFraction` has a value. `ProcedureReturn` pops without any condition. Its doc comment even says the pop must stay paired with the push. When block A (fraction 0.25) calls block B (no fraction), nothing is pushed for B, but B's return pops anyway. That removes A's entry, so pages back in A are counted as if A had no fraction.

I could record per call whether a push happened and make the pop conditional. That means carrying extra state in every return path. It is simpler to keep the pairing: when the called block has no fraction, push the caller's current top again, so B's pop leaves A's entry in place. I read the top by popping from a `CallBlockProgressManager` built over `progressManager.CallBlockProgressStack`, so the real stack is untouched. If that stack is empty, nothing is pushed. The later unconditional pop then hits an empty stack, and I need to confirm that this really does nothing. I'll also update the `ProcedureReturn` comment. A test should call A with 0.25, have A call a fraction-less, page-less B that returns to q2, and assert that q2's page shows the expected progress of 92.